The track statistics client reads the server's statistics status codes with the wrong meanings. It stops on the old error status and treats the old OK status as "ready to poll", but the server now reports a cancelled start, a start with no data but with a session, and a chunk whose session has dropped out of the server's cache. These must be handled correctly, or track statistics requests hang or end wrongly.

Today the start loop returns null when `StartStatistics` gives no response or `StatisticsResponseStatus.Error`. When the status is `OK` and a session id is present, it stops trying. The check after the loop rejects a missing response or `Error`, a missing session id, or a statistics array whose length differs from `statisticsDefinitions`. In the chunk loop, a null reply, `Cancelled`, `None` or `Error` breaks polling, and any chunks already received are still aggregated.

The status set now carries `Cancelled` and `NoData` for the start reply, and `CacheMiss` for chunks. I'm swapping the compared values in place rather than adding extra branches, because the control flow already matches the new meanings. `Cancelled` ends the request with nothing. `NoData` with a session id stops the start attempts and moves on to polling. `CacheMiss` ends polling. One edge case: `Error` and `OK` no longer end the start loop at these checks, so I need to look at what the rest of the loop does with them, probably another attempt. The second track statistics client has the same structure, except that its chunk loop returns null instead of breaking, and needs the identical change. Tests should pin four things: `Cancelled` at start returns null; `NoData` with a session id leads to chunk polling; a mismatched statistics length still returns null; and `CacheMiss` mid-stream stops polling while keeping earlier chunks.